The handler classes write their logs through a protected logger field with an unclear two-letter name. One base class calls it `ib`, another calls it `he`, and the booking handler carries its own private alias so it can use `he` on top of `ib`. Reading or adding log calls in any handler means first working out what these names mean and which one applies. I want one plain, self-explanatory name for the handler logger across all handlers and both base classes. Log output, levels and message texts must stay exactly as they are.

Every handler derives from a base class that holds a protected readonly `IPluginLogger`. In one base class the field is `ib`. In the other it is `he`. Each constructor assigns the field from the passed `log`, or creates a new Info-level `PluginLogger` when none is given. The balancer order handler calls `ib.Debug`, `ib.Info`, `ib.Warn` and `ib.Error` throughout its processing loop. It logs when a kitchen order can't be found before or after the delay, when a base order is missing or has an empty `BaseOrderId`, on status changes, in `HandleBalanserOrderStatus`, and in the catch block. The booking handler derives from the `ib` base but declares `private IPluginLogger he => ib;` so it can write `he.Info(...)`. Nothing is broken at runtime. The problem is readability: the names say nothing, they differ between the two base classes, and one handler has an alias just to bridge them.

My plan is to rename both base fields to the same descriptive name, `Log`, and update every use. In this file that means switching each `ib.` call to `Log.` and leaving the messages, levels and arguments untouched. That includes the serialized `balanserConfig` and `soundConfig` debug lines and the `Error` call that passes the exception. In the booking handler the alias goes away and its `he.` calls become `Log.` directly.

I considered a smaller step: keep the fields and add a shared alias property in each base, or copy the booking handler's alias pattern everywhere. That would only add another layer of indirection, and the odd names would still sit in the base classes. Renaming the field itself is a simple mechanical change that the compiler checks. Any missed `ib` or `he` reference fails to build, so a forgotten spot can't slip through quietly. I'll keep the field `protected readonly`, so its accessibility and immutability stay the same.

The scope goes beyond this file. Every handler that derives from either base class and uses `ib` or `he` has to move to the new name, and some of those files aren't open in front of me. I'll search the whole project for both identifiers, and for any other alias like the booking one, before I call it done. I also need to check that no derived handler already has a member, local or static type called `Log`. A clash would either fail to compile or, worse, silently bind a call to something else. Each base constructor builds `_variableHelper` with the logger field before that field is assigned. I'm renaming that argument too, but the order of those statements deserves its own look, separate from this rename.

On edge cases, a pure rename has no behaviour to miss as long as every reference resolves to the same field. The null-`log` fallback stays as it is in both bases. The bracketed tags in the messages, such as `[BalanserOrderHandler]`, `[ReserveOrderHandler]` and `[BaseHandler]`, stay the same. So any log parsing or grepping that depends on them is unaffected.

For tests, a clean build is the main check. Beyond that, a test that gives a handler a fake `IPluginLogger` and triggers a known path should confirm the exact same message reaches the injected logger. The "Kitchen order … not found" debug line in the balancer handler, or the booking handler's "initialized with delay" info line, would do. A second case should build a handler with a null logger and confirm logging still works through the default Info-level logger without throwing.